If the settings page opens for a device that is known by name but no longer answers, it fails to load and never leaves its busy state. Instead the user should see an error telling them the settings could not be loaded, with a prompt to try again, and the page should stop being busy.

LoadData in SettingsViewModel sets IsBusy, and when the current device's Name is not "---" it awaits GetDeviceSettings. It then reads StatorConfig["uv_v_to_nm_factor"] and the DacMode of each device param. A device that does not answer probably returns a placeholder with none of those settings filled in. The lookup or member access then throws inside an async void method, so nothing catches the exception and IsBusy is never cleared. I will wrap the body in a try/catch. The catch reports the error through Crashes.TrackError and shows a DisplayAlert with the title "Error" and the message "Unable to load settings. Please try again". I will leave the rest of the method alone, assuming the code that clears IsBusy after the block still runs. A catch is better than null checks on each field because there are several ways a placeholder can be missing data.

The test sets the settings to a DeviceSettings named "Bench" and the IP address to loopback, where no device is listening, then calls LoadData. It waits for IsBusy to become false and checks that the last alert is "Error: Unable to load settings. Please try again". That pins down both the alert and the end of the busy state. The test file needs System.Net and VeldeTra.Models.Models added to its usings.